In the editor, the Table menu disables Insert Table whenever the caret is not on a table row, which is exactly when a new table is wanted. Insert Table should always stay usable, with only the row and column edits gated. The toolbar's Find button also misbehaves and should open the find bar.

The Table menu's DropDownOpening handler computes inTable from _edit.CursorLine and TableEditor.LineIsTableRow, then sets Enabled on every item in table.DropDownItems. Insert Table is therefore greyed out outside a table, and its comment even claims that is intended. I want it to skip the first item, Insert Table, and gate only the rest. The simplest form is Cast<ToolStripItem>().Skip(1), which assumes Insert Table stays at index 0. That is worth a note and probably a test: open the menu with the caret on plain text and check that the first item is enabled and the later ones are disabled. I also need to check that System.Linq is imported in this file.

The Find toolbar button calls StartFind("", 1), which probably starts a search for an empty string instead of opening the UI. Calling ShowFindBar puts the user in the find bar, probably the same place Ctrl+F goes, though I should confirm that.